Bullet (Dangan) units built by the quest unit factory are missing the cargo child object that bullet-unit initialisation expects under the unit's root. Their hit area is also never assigned from the hit model. Quest units of that standing therefore do not initialise correctly. Bullet units should come out of the factory complete, with their cargo and hit area in place, so that quests run.

Right now the factory builds the root object with two children, the hit model and the display model. It applies the motion, adds the unit class for the standing, and calls InitParam. That covers UnitBase. A Dangan unit, though, is later initialised by UnitDangan.InitDangan, which expects a "cargo" child under the root, and the factory never creates one. The unit's HitArea is also left unset, even though the hit model carries a BoxCollider that is probably meant to serve as it.

For Dangan units only, I'll have the units loader create a cargo object. I'll name it QuestConstants.CARGO_MODEL_NAME, parent it to the root, and put it at a zero local position, so the lookup by name finds it. I'll do this before AddUnit, because the component might search its children while it initialises. HitArea gets set from the hit model's BoxCollider before InitParam, since InitParam may read it. The header comment needs to describe the cargo child too. Tests should check three things: a Dangan unit has exactly one cargo child with the right name, other standings have none, and HitArea is not null when InitParam runs.